TaskAttribute can only carry an id, a name and command codes. Tasks cannot declare a description, whether they may start again while already running, that they run only with their caller's parameters, or that they need a screen widget. The new scheduler task attribute cannot pass its description to the base.

Today TaskAttribute has a constructor taking an id and a name, and it exposes Commands. It has nowhere to put a description, and no flag for re-entrancy or for the task's requirements. The new TaskSchedulerAttribute derives from it and calls base(id, name, description, false), so that four-argument base constructor has to exist. I add it, chaining to the (id, name) constructor so the id, name and commands setup stays in one place. Description gets a public setter and may be null. IsReentrant is set only through the constructor. RequireParameters and RequireWidget are settable named arguments, so existing usages keep compiling unchanged.

Edge cases: a null description means none, and the two-argument constructor leaves IsReentrant false. Whatever code starts tasks or builds menus probably needs to honour these flags; that still needs a look. A test should pin that the four-argument constructor sets Id, Name, Description and IsReentrant, and that TaskSchedulerAttribute reports IsReentrant as false.